The strategy version cache (m_StrategyVersionInfo) is touched from several threads, but not in one consistent way. The containment check locks on the dictionary itself. The revision-tree fetch removes the entry with no lock at all. The G04 callback handler writes the merged XML with no lock either. Concurrent callbacks and fetches can therefore corrupt the dictionary or throw, and the fetch can read a strategy's cached XML file while it is still being written. All access to this cache needs to be serialized on one shared lock, so lookups, removals, writes and the file read see consistent data.

Right now m_StrategyVersionInfo is reached from at least three places with different guards. IsContainsCacheInfo locks on the dictionary object. The fetch method that builds filePath from m_cachedsvnpath removes the entry with a bare ContainsKey/Remove, and later reads the file and stores its content, also without a lock. The G04 handler assigns the merged XML from MergeG04Message without a lock, and its comment says it differs from the reads in GetRevisionTree, which probably lock on m_lockObj. Locks on different objects give no mutual exclusion against each other, and a Dictionary mutated by two threads at once can throw or end up in a corrupt state. That is the root of the problem.

I'm standardizing on m_lockObj, not the dictionary instance, because the other code already uses it. Switching those readers to the dictionary would mean touching more code for no gain. A ConcurrentDictionary would make single operations atomic, but it would not cover the check-then-remove pair. It also would not let the file read wait for the handler. So I wrap the removal, the file read plus cache assignment, and the handler's write each in lock (m_lockObj). The File.Exists/delete step after the removal stays outside the lock, as it is now. Holding the lock across the StreamReader read blocks other cache users for the length of that read, and I accept that. I still need to check whether the handler writes the XML file while holding m_lockObj. If it doesn't, the new comment's promise that the read waits for the writer only covers the dictionary write, and the file write would need the same lock.

A test should run many concurrent G04 callbacks alongside fetch and IsContainsCacheInfo calls for the same strategyID and assert that no exception is thrown. It should also check that the value returned after the handler finishes equals the complete merged XML, never a truncated read.